The partner account notification browser no longer builds against the updated shared libraries: the table type used when opening the category browser has been renamed, and the file needs the Jalsanex.Custom types. The category button should keep opening categories for partner account notifications.

Right now categoryBarButtonItem_ItemClick builds a CategoryBrowserHandler with TableType.Global_PartnerAccountNotification. The TableType members are being renamed across the projects (other forms move to names like FinanceReceivable and EcrLogFile), so this one becomes TableType.PartnerAccountNotification. The same table stays, under its new name. The file also needs a using for Jalsanex.Custom, probably for types the reworked base classes expect. That namespace likely brings in its own StatementType, FileStoreUtils and ChangeLog, which would make the existing unqualified uses ambiguous.

The invoice browser solves this by writing the full RalbeRio.Data.UI name at each call. Here I'd rather add file-level using aliases for StatementType (pointing to WelnoLix.Notification), FileStoreUtils and ChangeLog (pointing to RalbeRio.Data.UI). That keeps the method bodies unchanged and makes the intended meaning explicit in one place. Whether other members used here were renamed, such as RecResults values, still needs a check. A test should confirm that the category button opens the browser for partner account notifications, and that the change log and file store actions still reach the RalbeRio.Data.UI implementations.